The studio lobby menu cannot yet be built. It needs a strip of owned equipment sets or of equipment categories, a grid of items and a panel comparing an item with the equipped one. Each of these shows artwork: item icons, rarity bars and badges, set icons and category icons. The resource layer has no way to hand out any of these sprites.

ResourceManager currently holds sprite getters that just return a new Sprite, and it has nothing for studio equipment. The new studio screen has a set-or-category strip, an equipment grid and an information panel. Its entries will need an icon for each equipment type and icon index, a rarity bar for each grid entry, a rarity badge, a set icon and a category icon. These views should ask ResourceManager for art rather than load it themselves, so the calls stay in one place.

I'll add GetSEQIcon(type, icon_index), GetSEQEntryRarityBar(rarity), GetRarityBadge(rarity), GetSEQSetIcon(icon_index) and GetSEQCategoryIcon(type). Each returns a new Sprite, like the existing getters. Real asset lookup can come later without touching the callers. The entry views and the new input events still need to be wired up. Tests should check the screen's behaviour: which sets are listed, how many cells the grid has, the comparison text, and buying or equipping. They should not check artwork, which is blank for now.